On machines where the registry key SYSTEM\CurrentControlSet\Services\stornvme\Parameters\Device does not exist yet, the tool crashes. Checking for the forced physical sector size, reading its value and deleting it all fail with a null reference. Setting the value fails too, because the key is never created. This key is often missing on fresh Windows 11 installs, which are exactly the machines the tool is meant to help. The tool should treat a missing key as "no value present", and setting the sector size should work whether or not the key already exists.

Each helper method opens the Device key with Registry.LocalMachine.OpenSubKey(physicalSectorSizeKey, true) and at once calls GetValueNames() on the result. OpenSubKey returns null when the key is missing, so the existence check, the value read, the delete and the create all throw. In the create path this is not only a crash. The method relies on the key already being there, yet creating the value is the one case where a missing key is expected.

For the three read and delete paths, I guard the existing condition with a null check on stornvmeParametersDevice. A missing key then behaves like a key without ForcedPhysicalSectorSizeInBytes. The existence check falls through to its not-found result and the delete does nothing. The value read falls through to whatever it returns after the if. The test expects that to be empty, so I still need to confirm the fallback is an empty array and not null. For the create path, a null check is the wrong fix, because it would silently do nothing. Instead I switch to CreateSubKey, which opens the key writable if it exists and creates it otherwise. The existing check-then-SetValue of "* 4095" stays as it is.

The test fixture has the same problem. Its constructor opens DeviceKey with OpenSubKey and calls DeleteValue, so it would crash on a machine without the key. I change it to CreateSubKey. The new test deletes the whole key tree and then pins down the following. The existence check returns false. The value read returns an empty result. Deleting does not throw. Creating produces the key with the value "* 4095".

On the UI side, the delete command handler gets a try/catch. Any remaining registry failure, such as missing permissions, then shows "Delete key failed!" instead of an unhandled exception in an async void method.